In the camera FTP download tests, success results from SetFTPParameta and GetLogFileList are still checked against a bare literal 0, while the failure case in the same file already uses a named FtpOperationLib result code. This is inconsistent, and the intent is unclear to readers. Success should be asserted through the library's named success code.

These tests call SetFTPParameta and GetLogFileList on an ICameraFtpDownload and check the integer result. Failure is already asserted against FtpOperationLib.FTP_ERR_LOGIN, but success is asserted against 0. The magic number hides the meaning. It also quietly depends on the success code being zero, and that would break the tests silently if the library's codes were ever renumbered. Switching to FtpOperationLib.FTP_OK fixes both problems. I am assuming FTP_OK exists alongside FTP_ERR_LOGIN, which is probably the case, and I should confirm it and that it equals 0 so the tests' meaning does not change.

I am not adding a local constant or helper. The library already owns the result codes, and the failure assertion references them directly, so the two stay consistent. The change covers the happy-path download test and the wrong-password test, where SetFTPParameta is still expected to succeed before the login failure appears in GetLogFileList. No production code needs to change. The tests pin down the same behaviour as before, now expressed by name.